Across the building code (Creator, GameController, Flower and probably a few others), scales and offsets get reset or shown by writing out literal all-zero or all-one vectors, sometimes as float literals and sometimes as ints. Each spot is written its own way, and it is tiring to read when the point is simply "hide this" or "show this at normal size". I want every one of these to use Unity's standard zero and one vectors instead. The intent should be obvious at a glance, and hiding and showing behaviour in the build UI must stay exactly as it is.

Creator uses scale as its on/off switch. In Awake it collapses its own transform, btnCreator and the Slider to nothing. canBuild swaps the material between On and Of and shows or hides btnCreator by setting its scale to all ones or all zeros. Creating an object and CancelCreate both hide everything again and clear offsetPosition, offsetRotation and offsetScale. Every one of those writes builds a fresh literal vector, written sometimes as `new Vector3(0, 0, 0)` and sometimes as `new Vector3(0f, 0f, 0f)`. The same pattern appears in GameController, where it shows btnCreatorCancel and the Slider, and in Flower, where it resets the flower to full size.

There is no bug here. The problem is noise and inconsistency. Vector3.zero and Vector3.one give exactly the same values as the literals, so swapping them in changes no behaviour. It also makes the two states, "hidden" and "normal size", readable as words. I could instead add a shared helper such as Hide/Show methods on GameController, or switch these objects to SetActive. The file's own comment rules SetActive out for Creator: it deliberately stays active so Update keeps running. A helper would also be a larger redesign than a readability cleanup calls for. Going straight to the built-in constants is the smallest honest step.

The edge cases are mostly about spotting what must not be touched. The offset fields are vectors that happen to be reset to zero, so Vector3.zero fits them as well. Any literal that is not uniformly zero or one, or that mixes components, has to stay as it is. The width-driven height and depth scaling in Flower is one example. It would be easy to overreach there. The int-versus-float difference in the old literals does not matter, because both produce the same float components. I also want to check for Vector2 or Vector3Int literals, which need their own constants and must not be changed to Vector3.zero.

Other places need the same treatment so the codebase ends up consistent. GameController's item-selection path shows the cancel button and slider, and Flower has its else branch. The remaining build and UI scripts probably still contain literal zero and one vectors as well. I'll search for `new Vector3(0` and `new Vector3(1` across the project rather than trusting memory.

For testing, this is a pure refactor, so the checks are behavioural. After Awake, the creator ghost, the build button and the slider should all have zero scale. canBuild should toggle btnCreator between zero and one scale alongside the material swap. Both create and cancel should leave the three offsets at zero, the UI hidden, and objtype back at Fists. A quick play-mode pass through select, build and cancel confirms nothing visible changed.